The in-app purchase menu test covers restoring a previous ad-removal purchase, but not buying ad removal directly. A direct purchase should turn ads off for the session and also save that choice, and a test should prove both.

Right now the test finishes its gold and cash purchase checks, sets `UGUI_InAppHandler.areAdsDisabled` to false, marks the ad-removal item as owned in the `AppStore` fake, calls `RestorePurchases` and runs a frame. The `Purchase_AdRemoval` path is never exercised. A broken purchase handler would go unnoticed, whether it never disables ads or disables them only in memory without writing `PlayerPreferenceManager`. So before the restore step I have the store fake report the item as paid, call `Purchase_AdRemoval`, run one frame, and assert that `areAdsDisabled` and `GetHasRemovedAds()` are both true.

The ordering is the subtle part. After a purchase, both the static flag and the saved preference are set. The restore check that follows must not pass on leftover state, so I reset both: the flag as the test already does, and also `SetHasRemovedAds(false)`. I still need to look at what the restore assertions check, so that the reset really makes them meaningful.